When several items are dropped into a content-item folder in Outlook, the batched upload is unreliable. Items added while an upload is already running can be lost, or swept into the wrong upload and then cleared without ever being uploaded. A timer callback can also stop a newer timer started by a later add. The wait on the processing lock depends on a shared static flag that is not thread-safe. The wanted outcome is that every dropped item is uploaded exactly once, the upload never deadlocks against a Release in progress, and later drops start their own upload.

Today each add puts the item in the instance field m_uploadItems and restarts a 50 ms timer, so one drop becomes one upload. When the timer fires, OnUploaderTimeElapsed checks the static m_isDragDropOccurring. If the flag is clear, it waits on m_processingLock, then sets the flag, releases the lock and clears the flag. It then passes the live m_uploadItems to UploadManager.Instance.UploadSelector. It walks that same list to save and delete the local copies, and in finally clears the list and calls StopUploader.

The flag gives no real protection. It is read and written from timer threads with no synchronization, and a second callback that sees it set skips the wait entirely. The list is also shared across the whole upload. An add that arrives while the dialogs are up goes into the list being iterated. That risks an exception from the ForEach, or the item being cleared in finally without being uploaded. StopUploader in finally also stops whatever timer is current, which may be one a newer add just started, so that batch never fires.

My plan is to drop the flag and always do Wait followed at once by Release. That still waits for a Release in progress, but the lock is not held across the upload, because the upload's dialogs need the UI thread that Release may be blocking. Right after that, under a lock on m_uploadItems, I copy the list to a local list and clear the shared one. The upload and the delete loop then use only that snapshot, and anything added later stays queued for the next timer. The add path must take the same lock around its Add. In finally I stop only the timer that fired: I cast source to System.Timers.Timer, unhook OnUploaderTimeElapsed and close it, instead of calling StopUploader. Clearing in finally goes away because the snapshot has already emptied the shared list. SetTempUploadMode still restores the mode in finally.

A test should add items, fire the timer, and add another item while UploadSelector is running. The first call should get only the first batch. The late item should go out in a second upload. A timer started mid-upload must not be closed by the first callback. If UploadSelector throws, the mode should still be restored, though that batch's items are not queued again.